The data contract namespace "http://vendor.example/ObtaVia.Services.RestApi/v1" is typed out as a literal on every DataContract attribute in the project data classes: GmResult, GmCoordinate, GmProject and the Gm base classes. The same numeric tolerances and defaults are also retyped in many places. These are the 1e-12 comparison tolerance, the 1e-6 coordinate threshold and the default monitoring system id of 1. Any drift in one copy silently breaks serialization compatibility or the change-detection behaviour. Each of these values should be defined once and referenced everywhere, with the current behaviour unchanged.

Right now GmResult's DataContract attribute carries the REST API namespace as a literal string, and so do GmCoordinate, GmProject, GmBaseEx, GmBaseIdEx and GmBaseNamedIdEx. GmResult's Equals compares the six diff and displacement fields with IsEqual at 1e-12. The setters for LongitudinalDisplacement, TransverseDisplacement and HeightDisplacement use IsDifferent at 1e-12. Elsewhere the Timeout setter uses the same 1e-12, GmCoordinate's setters use 0.000001, several constructors assign 1 to the monitoring system id, and an event's end-of-day check computes milliseconds per day by dividing TicksPerDay by 10000.

None of this is broken today, but the values only agree because someone retyped them identically. A single wrong character in one namespace literal would make that class's serialized form incompatible with the service contract. Nothing would flag it, because the attribute still compiles. The tolerances carry the same risk in a quieter way.

I'll point the attributes at a shared namespace constant in Alrinor.ObtaVia.Core.Data.Service, which means adding that using to each file. It must be a const string rather than a static readonly field, because attribute arguments have to be compile-time constants. For the numbers I'll use shared Constants members for the 1e-12 epsilon, the 1e-6 coordinate epsilon and the default monitoring system id. For the milliseconds-per-day calculation I'll use TimeSpan.TicksPerMillisecond instead of a new constant, since the framework already names that value. I'm keeping the existing IsEqual and IsDifferent calls as they are; swapping the distance tolerance in for the displacement tolerance would change behaviour, and the comment in GmResult says displacements deliberately use a fixed 1e-12.

The constants must hold exactly the old values, or equality, change notification and the data contract namespace all shift. The comparisons must stay the same: strict greater-than for coordinates, and IsDifferent/IsEqual for the rest. It matters that the namespace constant's text matches the old literal character for character, trailing "/v1" included. The base classes' DataContract attributes set no Name and only swap the Namespace argument, so the rest of their attributes stay as they are. Some constructors assign the default monitoring system id through a property and others assign the field. I'm only replacing the literal, so whether a notification fires during construction stays as it is today. The remaining files using these literals still need a look so none is missed.

Tests should serialize GmResult, GmCoordinate and GmProject with DataContractSerializer and check that the XML namespace is unchanged. They should check that a displacement change of about 1e-13 raises no PropertyChanged and a larger one does. They should check that a coordinate change of 1e-6 or less is dropped and a larger one is stored. They should check that new points, messages and events default to monitoring system 1. Finally, they should check that an event ending at midnight, or one second before it, still resolves to the next day's midnight.